When payroll amounts are imported from an Excel workbook, a driver is not matched if the workbook writes the NIF differently from how it is stored, for example "12345678-Z" instead of "12345678Z". Matching also fails when the NIF column's header contains a space, such as "NIF TRABAJADOR". In both cases the preview shows no amounts for a driver who is plainly in the sheet. This forces people to clean their spreadsheets by hand. The import should find the driver's row regardless of separators in the NIF and regardless of spaces in the header, then carry that row's concept amounts into the payroll preview.

The import form finds a driver's row in the loaded sheet in two steps. First it asks GetIndiceColumnaRelacionada("NIF", true) for the column linked to the NIF element. Then it runs dtExcel.Select with a filter expression comparing that column to nifConductor as a literal string. Any method that returns the conductor's amounts depends on this single match, and it returns null unless exactly one row matches.

There are two separate causes of failure. With the second argument set to true, the column name that comes back does not keep its space. So a header like "NIF TRABAJADOR" is looked up under a name the DataTable doesn't have. Even when the column resolves, the filter compares the raw cell text with the stored NIF, so "12345678-Z" never equals "12345678Z". Fixing only one of these still leaves the reported sheet unmatched.

My plan is to call GetIndiceColumnaRelacionada("NIF") without the flag, so the header name is used exactly as it appears in the DataTable's columns. I'll also stop using Select and filter the rows in LINQ. Each cell goes through Capa_Negocio.Utiles.QuitarCaracteresEspecialesParaCifNifNie before it is compared with nifConductor. I could normalise inside the filter expression instead, but Select's expression language can't call that helper. Building the expression from cell or header text also invites quoting problems with brackets and apostrophes. Reading the column through the DataRow indexer avoids all of that. The existing rule that exactly one row must match stays, so a duplicated NIF still yields null rather than an arbitrary row.

There are some edge cases to check. An empty cell becomes an empty string through Convert.ToString, so it won't match and won't throw. The comparison assumes nifConductor is already in the normalised form. That is probably true for stored NIFs, but it's worth checking the callers. I should also check whether any other caller relies on the flag version of GetIndiceColumnaRelacionada for a similar lookup.

The test should reproduce the reported case from start to finish. I'll ensure a driver type and concept 1 exist, then create a driver whose NIF is a random eight-digit number plus its correct control letter, stored without a separator. I'll write a workbook whose first column is headed "NIF TRABAJADOR" with the same NIF hyphenated, and whose "C1" column holds 1000. Next I'll open Frm_Nomina_Importacion, point TxtExcelImputacionCostes at the file, and call CargarVistaPreviaExcel through reflection. In GridColumnas, NIF maps to "NIF TRABAJADOR" and COD_NOMINA_CONCEPTO_1 maps to "C1". After calling CargarVistaPreviaNominas, the preview grid must contain exactly one row, carrying the new driver's COD_CONDUCTOR and 1000m for the concept.